A converted Clarion report that groups with a BREAK on a numeric field puts its groups in the wrong order. The report's data arrives as text, so prices sort as strings and the 110.50 group comes before the 12.50 group. Groups should follow the numeric order of the field, as they do in Clarion. The converter test should also cover this: a BREAK with HEADER and FOOTER bands, and a TOTAL without RESET that keeps running across breaks.

Fill in the Clarion data adapter calls OpenView and then base.Fill. The table it fills is built from the report descriptor, and that descriptor's columns are all text. So every value, PRO:Price included, lands in a string column. That does not matter for a plain detail list. But once the report groups on PRO:Price, the grouping sorts by the column's type, and "110.50" sorts before "12.50". I want the columns to have the file's real field types before any row goes in.

The adapter can already describe those types: base.FillSchema with SchemaType.Mapped returns a table whose columns carry the file's field types. In Fill, I take that schema and copy each DataType onto the matching column of the target table. I do this only while the table has no rows, since a column's type probably cannot be changed once it holds data. Matching by column name gives two cases. Descriptor columns with no file field keep their text type. Schema columns the descriptor does not use are skipped. I could instead cast inside the report's group and sort expressions, but that would need a fix for every expression that touches the field. Typing the column once in the adapter fixes them all.

The test needs a BREAK on PRO:Price, with a HEADER and a FOOTER that prints Total, placed before the report footer. The expected lines should pin four things. The 12.50 group comes before the 110.50 group. Each header shows its price. The group footer's Total is running: 12.50 after Apple, then 123.00 after Plum, because the TOTAL has no RESET. The report footer prints 123.00 again at the end.